The two Morpheus return-value enumerators describe what a wrapped method returns with their own tuple shapes: names like variableName/type for the plain list and returnValueName/type/parameterInfo for the list with parameters. The code-generation layer now has one shared contract for return-value enumerators, and these enumerators should conform to it so they can be plugged in wherever the generic one is used. Naming should then be consistent across producers and consumers. What they enumerate, and in what order, must stay exactly the same.

Each of the two enumerators in this file exposes GetFunctionReturnValues, which projects GetFunctionReturnValuesWithParameters down to a name and a type. Each also exposes the with-parameters variant, which yields the name, the type and the ParameterInfo. The element names are ad hoc: (variableName, type) on one method and (returnValueName, type, parameterInfo) on the other. The shared IReturnValueEnumerator declares (valueName, valueType). IExtendedReturnValueEnumerator declares (valueName, valueType, ParameterInfo), with the third element deliberately unnamed. C# rejects an interface implementation whose tuple element names differ from the interface member, so for these classes to act as those enumerators the signatures must match name for name, including leaving the ParameterInfo slot unnamed. Renaming the interface to suit Morpheus would be the wrong direction, because BasicReturnValueEnumerator already follows the shared names.

So I rename the elements in both signatures and update the Select projections to read t.valueName and t.valueType. The enumeration logic itself does not change: GetParametersReturnedByMatlabNetCsMethod in one class and the filtered GetParameters in the other. The DortaTor.Plophis.Calls import looks unused here, and I drop it. The catch is callers. Anything reading .returnValueName, .type or .parameterInfo off these results probably breaks and needs moving to valueName, valueType, or Item3 or positional deconstruction for the parameter. I still need to search for those uses, and for the docstring providers' return-docstring tuples, which lose their element names in the same sweep.

A test should check that each Morpheus enumerator can be used through the shared interfaces. It should also check that GetFunctionReturnValues equals the with-parameters sequence projected to name and type, with the same order and count as before.